Across the content browser control class, a large number of small public methods store a result in a local variable and then immediately return that variable. Examples include QuarantineAssets, LiftQuarantine, IsGameAssetDatabaseReadonly, the asset-validity checks, GetAssetTypeNames and the thumbnail conversion helpers. Some of them even assign a throwaway default before overwriting it. This ceremony adds noise and makes the methods harder to scan. Please tidy these methods so each one returns its result directly. Behaviour, signatures and return values must stay exactly as they are.

Many members of MContentBrowserControl follow the same shape. They declare a local such as ReturnResult, Returnvalue, FinalResult or TypeResult, fill it from a single expression, and return it on the next line. QuarantineAssets and LiftQuarantine are the noisiest cases. Each initializes a bool to false, overwrites it at once with the result of AddTagToAssets or RemoveTagFromAssets, and then returns it, so the false is never seen. Other members do the same thing with a blank line in between: IsGameAssetDatabaseReadonly, IsMapPackageAsset, IsAssetValidForLoading, IsAssetValidForPlacing, IsAssetValidForTagging, the ShowConfirmationPrompt lookup and the IsAssetAnyOfBrowsableTypes overload that unpacks an AssetItem. The thumbnail helpers copy an already-computed ReturnValue or Returnvalue into a FinalResult before returning it, and the string-building method returns ReturnValue.ToString() through an extra local.

There is no bug here. The need is readability. Every one of these temporaries is read once, with nothing between its last write and the read. That means the variable carries no information and adds nothing for debugging beyond what a breakpoint on the return already gives. Returning the expression directly makes each body say what it does in one line.

I could also collapse these into expression-bodied members. The surrounding code uses block bodies with XML doc comments throughout, though, and several methods are virtual, so mixing styles would read oddly. Keeping block bodies and changing only the inner statement is the smallest consistent step. In the methods where ReturnValue is actually built up over several statements, I leave that variable alone and inline only the final redundant copy.

I need to confirm that evaluation order and side effects do not change. In each case the expression that fed the local is the same expression that gets returned, evaluated once, at the same point. In QuarantineAssets the dead false initializer had no side effect, so dropping it changes nothing. Module1.BuildSystemTag(ESystemTagType.Quarantined, "") is still evaluated as an argument before AddTagToAssets or RemoveTagFromAssets runs. The confirmation-prompt accessor keeps its comment about out-of-range enum values. Casting InType to int and indexing the static array still throws IndexOutOfRangeException for values outside 0 to 3, just as before. GetAssetTypeNames returned the same AssetTypeNames reference through a var local, and returning the field directly gives callers the identical object. CopyThumbnailToWriteableBitmap still runs before the bitmap is returned. The unsafe modifier on IsGameAssetDatabaseReadonly stays as it is.

Nothing else has to change. Signatures, virtual modifiers and doc comments are untouched, so overriding classes and callers are unaffected. Some of these names might be reached by reflection or string lookup; since I am only removing locals inside bodies, that does not matter.

A test would pin down that the public surface behaves identically. QuarantineAssets and LiftQuarantine should still return whatever the tag add or remove reports for a given collection. The validity checks should mirror the Module1 helpers for valid and invalid paths. The confirmation-prompt lookup should still return the stored flag per type. GetAssetTypeNames should return the same instance as the backing field. Where the native dependencies are hard to stand up, a build plus a smoke run of the content browser is probably the practical check.